The hero skill level-up test checks the network call but not what the player sees. It calls the skill level-up request directly, then only checks the skill's stored level and the account gold. Nothing confirms that pressing the upgrade button on a skill row and confirming the popup works, or that the row's level label and the top bar's gold display update afterward. I want the test to go through the real UI flow and check the visible results, so that regressions in the screen wiring get caught.

At present the test finds skill 401 in Tester.Skills and records its level and the gold. It works out the cost for the next level and calls Net.SkillLevelUp(401, ...) directly. Then it asserts a zero result, the incremented iLevel and the reduced Tester.Info.iGold. This only exercises the network layer. The button handler on skilllevelupwidget#2, the HeroSkillLevelUpPopup confirmation and the label refresh all go untested. The same test already asserts that row's lbPrice using the cost for table 10011 at level 2, so that row is a natural target.

I plan to drive the flow with Program.Command clicks: first the row's btnUpgrade, then the popup's btnOk. After that I read Program.Show() and assert that the row's lbLvAndName contains the level-2 text and that 99.TopBarPanel/m_lbGold shows gold minus cost. I take the starting gold from InfoMgr.PTR._kAccountInfo.iGold, which is probably what the top bar reads from. I take the cost from the 10011/level-2 entry already used for lbPrice, so the displayed price and the deducted amount have to agree. I keep the Tester.Info.iGold assertion as a cross-check between the client model and the test's account view.

The clicks probably finish synchronously through the test harness. If the popup's OK sends the request asynchronously, the Show() snapshot could be taken too early, and I need to check that. The label formatting with the colour tag is exact text, so it is brittle but deliberate. The int r declaration moves down to where the SkillEquip duplicate-equip check still uses it, and that check stays unchanged.